Program UIDs are compared as bare numbers in several places. The relay filter in the server pool checks `Remote_UID == 1`, and other windows check against 2 or 1000001. Readers can't tell which program each number means, and the values can drift apart silently. The checks should name the program they refer to, with behavior kept the same.

In the relay branch, the code runs when the sender's `Remote_Type` is `ProgrammType.NotGroup`, when it is master, or when no master exists. It picks receivers from `_serverPools`: every connected pool other than the sender whose `Remote_Type` is `NotGroup` or whose `Remote_UID` is the literal 1. The comment beside it repeats "Remote_UID 1" and gives no meaning. That 1 identifies the manual-control program. So I'll compare against `CalvaZa.Programms.ProgrammUID.ManualControl` and reword the comment to say so.

Other windows get the same treatment. The 2 becomes `ProgrammUID.Sequencer` and the 1000001 becomes `ProgrammUID.Osilloscope`, which keeps that existing spelling. I still need to confirm that `ManualControl` holds exactly 1 and that its type compares directly with `Remote_UID`. Otherwise the filter would change or stop compiling. A test should pin down that a connected non-NotGroup pool with UID 1 still receives relays, that the sender is still excluded, and that pools with any other UID are not picked.